The orthogonal edge router compares the monotonic path restriction and the port directions against bare numbers such as 0, 1, 2, 3, 4 and 8. Reading the restriction checks, the port candidate selection, the coordinate rotation and the large per-direction path-building switches means remembering which number is which side or axis. That makes the code hard to review and easy to break when it changes. These checks should name the restriction and direction they mean. Routing results must stay exactly the same for every restriction and port direction.

The field monotonicRestriction is an sbyte. IsRestrictedHorizontally, IsRestrictedVertically, the port-candidate block and the cost function all test it against literal 0, 1, 2 and 3. The source and target directions are ints, and every switch in the long path-construction blocks branches on case 1, 2, 4 and 8, while the rotation switch branches on case 2, 4 and 8. None of these numbers say what they stand for. The only clue is a nearby comment or the shape of the route that follows.

The numbers come from two existing enums, MonotonicPathRestriction and PortDirections, so I will write each check in terms of the enum member it stands for. The mapping I plan to use is None 0, Vertical 1, Horizontal 2, Both 3, and North 1, South 2, East 4, West 8. Before I switch anything over I need to confirm those values against the enum definitions, because this change is only worth making if it leaves behaviour unchanged. The restriction is the part that most needs checking. The comment above the candidate block calls 1 horizontal and 2 vertical, which reads the other way round from the mapping I have in mind. So I will read the enum itself and not rely on the comment, and make sure each literal turns into whichever member actually holds that value.

One option is to change the field and the direction parameters to the enum types. That would spread into every caller and into how these values are stored and passed in. That belongs in a separate change, and it carries its own risk. Keeping the sbyte and int types and casting the enum members, with (sbyte) for the restriction and (int) for the directions, keeps the edit local to this file. A cast enum member is still a constant expression, so it is allowed as a case label.

Some literals stay as they are. In the cost function, the result of GetMonotonicity is compared with 1 and 3. That value is the monotonicity of a computed path, not the configured restriction, and it may not share the restriction enum's meaning, so I won't map it without checking what GetMonotonicity returns. The default branch of the rotation switch, which keeps the grid origin unrotated, also stays. So do the call to RotateDirection, which passes targetDirection, and the candidates created through PortCandidate.CreateCandidate, which already use PortDirections by name.

Edge cases are mostly about keeping things exactly as they are. Both must still fall through to the default candidates and the cost penalty, and not set explicit candidates. The branch order for Vertical before Horizontal in the candidate block stays. Each path-construction switch must keep all four direction cases with the same bodies, and the rotation switch its three. If I mistype a single case label, the compiler will probably catch it as a duplicate. A swapped label, with West put where East should be, would compile and quietly change the routes, so I have to check every switch carefully.

A test should show that routing does not change. It should route small graphs under each restriction value, None, Vertical, Horizontal and Both, for node pairs that overlap and pairs that don't in each axis. It should also route every source and target direction pair, including self-loops. The resulting bend points and costs should be compared with the output from before the edit. Checking the chosen port candidates for the Horizontal and Vertical cases, and the penalty applied for Both, would cover the restriction checks directly.